The shared app setup always falls back to registering the Belmetec OEM helper as IOemHelper. Each branded app should supply its own OEM helper instead, so that no build silently ends up with Belmetec behaviour when its own registration is missing or comes in the wrong order.

In the shared service configuration, alongside singletons like INfcService, ISensorDataService and the view models, IOemHelper is registered with TryAddSingleton pointing at OemHelperBelmetec. Because TryAdd only adds when nothing is registered yet, the result depends on ordering. If a white-label app registers its own helper with TryAdd after this point, the Belmetec helper wins silently. If the app forgets entirely, it quietly runs as Belmetec. Baking one OEM's helper into common code is the real problem. The fix is to drop this fallback so the shared code no longer names any concrete OEM. Once it is gone, the DependencyInjection.Extensions using is no longer needed.

The OEM-specific projects or entry points then each have to register their own IOemHelper, probably before or after this shared setup, since order no longer matters. That includes the Belmetec app, which must now register OemHelperBelmetec itself. I still need to check every consumer of IOemHelper and each app's startup. A test should resolve IOemHelper for each app build and confirm it gets that brand's implementation. It should also confirm that a missing registration fails loudly instead of falling back.